Several local variables in the boat scripts have vague or misleading names, such as `userInfo` for the placed boat and `wA` for the wave amplitude. A reader has to trace each one to learn what it holds. Rename them to describe their contents, with no change in behaviour.

In `OnBoatPlaced`, the notification payload is cast to a GameObject and kept in `userInfo`. It is then compared against `theRigidBody.gameObject`, so that only this boat reacts. The name repeats the notification field instead of saying that the value is the boat that was just placed, so `placedBoat` reads better. In the wave offset helper, `wA` holds either `waveAmplitude` or `waveAmplitudeOffEdge`, depending on `isOnWater`. It scales the sum of the two sine offsets, so `amplitude` is the clearer name.

This is purely a rename of locals. The casts, the early return, the ternary and the returned expression stay exactly as they are. Related scripts get the same treatment. One example is `sqrSpeed` in the particle script, which actually holds `velocity.magnitude` rather than its square. Another is a local named `gameObject` that shadows the component property. No test beyond confirming the code compiles is needed, and gameplay should be unchanged.